In the winning screen of a rummy game that is neither pool nor deals, the Close button's visibility should follow only the local player's own rematch choice. Today another player's row can decide it instead. If I did not choose a rematch but a later player in the results did, the button shows when it should be hidden. The result depends on the order of the players in the server's winnerDeclared message. The button should be hidden whenever the local user declined a rematch, whatever the other players chose and however the rows are ordered.

The winner screen loops over every player's entry in UserData and reads the user id, name and isRematch for each. When the game is not POOL_RUMMY or DEALS_RUMMY, the type check alone lets every row into the Close-button block. Inside it, the button is hidden only when the row is the local user's and that user did not rematch. The existing comment says each player in the loop overwrites the button state, so the last matching row wins. That means a row from another player can undo what my own row set. In the case I care about, I decline the rematch and another player's row comes after mine with re_match set. My row hides the button, and the later row then probably restores it through the other branch.

The fix is to move the local-user check up into the outer condition, next to the game-type checks. Only my own row then enters the block at all, and the inner condition reduces to !isRematch. I could instead stop the loop early or track a flag outside it. But the loop also fills each user cell, so breaking out is wrong. Gating the block on UserId matching GameManager.Inst._userProfile.UserId is the smallest change that makes row order irrelevant. Pool and deals behaviour is unchanged, and I will update the comment to describe the new rule.

For the test, I extend the existing winnerDeclared scenario. Asha, the local user, has no rematch flag and comes first. Bo comes last with "re_match":true. After the screen appears, the test asserts that CloseBtn's localScale is Vector3.zero. Under the old logic that assertion probably fails, because Bo's row is processed last. The surrounding assertions on names, results, chips and the wild-card sprite should still pass.